The on-demand interstitial class is heavier than it needs to be. It has a hand-written lazy singleton, and its Show runs several checks plus two protected hooks that the paced subclass overrides. That splits the pacing rule between two classes. I want a plain class instead: an instance ready from the start, one interstitial set up at Init and reloaded after each close, and a Show the paced subclass can wrap with its own timing rule. The ad flow should be easy to read and match the other singletons.

Today Instance builds the object lazily on first access. Init only calls Load. Load tears down any previous InterstitialAd, unhooking OnAdClosed and calling Destroy, then builds a new one and requests an ad. Show does nothing when Static.Instance.isNoAds is set, when there is no interstitial, or when MayShow says no. Otherwise it calls Shown and shows if the ad is loaded, and reloads if not. InterstitialAds overrides MayShow and Shown to apply ADS_LAUNCH_TIME_LIMIT and ADS_TIME_LIMIT. So the pacing decision and its bookkeeping sit in two hooks, invoked from the base class.

I'll make Show virtual and let InterstitialAds override it directly. It checks both limits, records lastShownTime, then calls base.Show. That removes MayShow and Shown. I could keep the hooks, but a single override keeps the rule in one place. Init creates the single InterstitialAd and subscribes OnAdClosed once. Load then only requests a new ad, and the close handler reloads. Instance becomes an auto-property initializer, as for the other singletons.

With the guards gone, several things need checking. Init must run before any Show, or interstitial is null. Show no longer checks IsLoaded, so I need to see what the plugin does when asked to show an ad that is not loaded yet. The ad-free check is no longer in this class, so every caller has to skip showing once ads are off, and each call site needs a look. I also need to confirm that the same InterstitialAd can load again after closing. A test should pin down that Init subscribes once, that a close triggers a new load, and that the subclass updates lastShownTime only when it actually calls base.Show.